The bottom player can drag a unit or spell card from their hand onto the opponent's (top) side and it is accepted there. Cards dropped on the opponent's side should go back to the hand, and cards dropped on the player's own free, open slots should still land.

Today UnitDropCheck accepts a drop when the kind matches, the slot is empty, it isn't blocked, and IsIn(FieldManager.Inst.GetUseField(ThisUser)) holds. MagicDropCheck does the same with GetUseMagicField. Both pass ThisUser into the lookup, so a top-side field checks against the top player's usable fields and passes. Nothing ties the drop to the side of the player who is dragging. Hand drags probably always come from the bottom player, so the cleanest fix is to also require ThisUser in both checks. That rejects top-side slots outright, and the existing slot-range logic stays untouched. Adding an owner parameter would mean changing every caller, which is more than this needs.

A test should drag a hand unit onto FieldManager.Inst.TopUnitField[2]. The unit should stay first in UnitHandController.UnitList and that slot's CurUnitCard should stay null. Dragging the same unit onto the bottom slot should still place it there. The doc comments should say the check is for the bottom player.